The QR login page misbehaves after the code is refreshed. Older codes keep being polled alongside the current one. The "logging in" spinner never appears when a scan succeeds. A polling error is not displayed. An old error stays on screen after a new code loads successfully. The page should poll only the current code and always show its real state.

IniTimer assigns a fresh Timer to _timer each time it is called and never stops the previous one. After every refresh, the earlier codes keep firing handleLoginStatus. Disposing whatever _timer holds before creating the new one is enough, and the null-conditional covers the first call. The callback also runs on a timer thread. Setting loginProgessing through MyDisposableService, or setting err in the catch, does not cause a render. So before the secure-storage write I call InvokeAsync(StateHasChanged), which draws the spinner. I do the same after err is set in the catch. A plain StateHasChanged would be called off the renderer's context, so InvokeAsync is the right tool. RefreshQR never clears err, so I reset it at the start of each fetch.

The email and SMS login pages have the same timer leak in their resend paths, so they need the same dispose-before-replace. A test should check that after two refreshes only one timer polls, and that a fetch that succeeds after one that failed shows no error.